In the blacksmith screen, tapping Enchant or Equip before any target item is loaded crashes the UI handler with a null reference on the target item info. Enchant should show its usual not-a-weapon toast, and Equip should simply do nothing until a target exists.

The button handler in LMHGameUI_Blacksmith dispatches on sender.name. For "Button_Enchant" it checks whether m_targetItemInfo.name_id is 0 and shows the common-text 11207 toast if so. For "Button_Equip" it compares name_id against 10000 and 10002. Both branches dereference m_targetItemInfo without checking it, so a tap with no target selected throws a null reference instead of responding.

For Enchant, the simplest fit is to treat a missing target the same as name_id 0. That path already shows the 11207 toast and returns, so the user gets the same feedback either way. Equip has no toast meant for the "nothing selected" case, and reusing 11299 would be misleading, so there I return early before the name_id checks. A test should press each button with m_targetItemInfo null: Enchant should show 11207 and not throw, and Equip should return with no toast. With a valid target, both buttons should behave as they do now. The other branches probably need a look for the same unguarded use of the target.